The datachk sources have leftover clutter that adds compiler noise without doing anything. There is a redundant self-namespace import, a duplicated Regex using in the common helpers, and a pragma pair around a plain return. A throwaway local adds nothing either. The code should be tidied so it builds cleanly and reads plainly, with no change in behaviour.

This form class sits inside namespace datachk but also has a `using datachk;`, which does nothing because the enclosing namespace is already in scope. In getUpdateCommand, the column collection is copied into a local `columns` that is used exactly once, in the foreach that builds the "update ... set col=?," text and adds one OleDb parameter per column. At the end of the error-message routine, `return erMsgBase;` is wrapped in `#pragma warning disable 162,219` and a matching restore. That suppression probably dates from a time when something unreachable or unused was there. Around a bare return it only hides warnings that may point to real problems.

I'll drop the redundant using, iterate `row.Table.Columns` directly, and remove the pragma pair so any warnings show up honestly. If the compiler then flags warning 162 or 219 near that return, I should look into it rather than re-suppress it. In the common file, the duplicate `System.Text.RegularExpressions` using goes too. Nothing functional changes: the update SQL and the parameter order stay identical. The existing behaviour of the update command is what a test should confirm.